Subtracting a one-month interval from a timestamp near the end of a month goes wrong. For example, 2024-03-31 minus one month lands on 2024-02-31, which does not exist. It should roll over to a valid date, here 2024-03-02, instead of producing a wrong result or never finishing.

When the interval is subtracted, the day-normalizing loop runs with Reverse set. It assumes that any day out of range must have gone below 1. So it steps the month back, calls AdjustMonths with Reverse, and adds the length of the earlier month. In the 2024-03-31 minus one month case, the day is 31 in February, which is too large, not too small. Stepping back again and adding January's days only pushes the day higher, so the loop probably never settles. The direction of the carry has to follow the actual overflow, not the direction of the operation. I compute a Back flag that is true only when Reverse holds and the day has dropped below 1. Day is a ushort, so a negative value wraps around, and I cast it to short for that check. Back then replaces Reverse in the month increment index, in the AdjustMonths call and in the day adjustment. A day that overflows during subtraction is then carried forward, just as it is during addition.

I am not changing the addition path. Forward overflow still subtracts the old month's length. A test should pin down 2024-03-31 minus a one-month interval giving 2024-03-02, since 31 − 29 = 2 in a leap year. The existing subtraction checks, such as the 30-second case, should still pass. I also update the comment so it says that backward carrying applies only to days below 1.